A settings table built directly on a plain database object, through ContData's constructor that takes a SqlBuilder, cannot insert a row: Insert throws, and Delete and the row-editor write path fail the same way. These operations should work on the database object the table was created with, whichever way it was built. A settings row inserted through such a table should then be visible in the contents table on that database, and deleting it should remove it again. The same problem and fix apply to the sibling settings class.

Insert builds its field and value lists with DbControl's quoting helpers, MojiInsLarge and QuoteValue. The INPUTDATE value, though, comes from ContLibrary.TodayInputDate, and the final insert runs through ContLibrary.ExeSQLNoCheck. Delete also runs its statement through ContLibrary, and the row-editor write path stamps InputDate from ContLibrary.TodayInputDate. When the table is made on a plain database object, ContLibrary is probably never assigned and stays null, so the first call through it throws. DbControl is the object the table was actually given.

The direct fix is to send the date stamp and both statement executions through DbControl, which the same methods already use for quoting. That keeps every call in one operation on one connection. I could fill in ContLibrary inside the SqlBuilder constructor instead, but that adds a second reference that has to be kept in step with DbControl, and it does not say what ContLibrary should be for a plain object. I still need to confirm that DbControl exposes TodayInputDate and ExeSQLNoCheck with the same results. The return logic does not change: a call succeeds only when at least one row is affected, so zero rows or a negative count gives false. The sibling class that builds its SQL against AppGlobals.ContTbl makes the same ContLibrary calls and needs the same change.

A test should create ContData on AppStartup.LedgerDb and insert a row with a distinctive SECTION such as TESTCONT. It should assert that Insert returns true and that a count of that section gives 1. Then it should assert that Delete returns true and that the count drops to 0.